If a scene loads while a screen is partway through being shown, the UI state manager behaves as if that show is still in progress. Screens queued in the next scene are then never shown. A scene load should end any unfinished show so the new scene's screens appear normally.

The manager records the resource it is showing or hiding in CurrentlyShowingOrHidingResourceId. That value is probably cleared only when the show completes. If the screen is destroyed by a scene change first, the value stays set. SetupSceneCache already resets the per-scene state (HudObjects, _hudActive, BackButtonEnabled) but leaves this field alone. Processing of the show/hide list then probably keeps waiting on a resource that no longer exists.

My fix is to clear CurrentlyShowingOrHidingResourceId to string.Empty inside SetupSceneCache, next to the other resets. A scene load is the natural point where nothing from the old scene can still be mid-transition. Clearing it anywhere else, such as on a timeout or on destruction of the object, would add more paths to reason about. The test instantiates and shows "Sliding", runs ProcessShowHideList once, destroys the object, calls SetupSceneCache with a fresh transform, and asserts that "Terms" is shown.